The phone's hub tile (key 8) has nothing that turns the hub state into pixels. The backdrop, drifting dust, activity wave, headline layout and drift field all exist as separate pieces, but nothing puts them together into one frame for the phone. The focus "exit" strip, which is the drift field with the hub headline and its exit line over it, has the same gap. I want both painted into the phone's 0x00RRGGBB frame buffers. The hub paint should also report whether the pixels changed, so unchanged frames are not sent again.

Today this file only describes the hub's pips. `HubPips.Of` derives them from a `RenderState`, and `HubPips.None` is eight empty pips on the reference palette. The pieces I need for the tile are elsewhere, and I mean to compose them rather than rewrite them: `HubBackdrop` for the lead glow and pips, `HubDust` for the mote band, `HubWave` for the activity line, `HubLayout.Lay` for the headline ops, and `HubDrift` for the exit strip. Each of these has its own conventions, and the missing part is an owner that holds them at the tile's size and drives them once per frame.

The layout needs text widths through `HubLayout.IMeasure`. The painter already holds `FlexFonts`, so it can be the measurer itself. Its `Width` returns 0 for an empty string and otherwise asks the font for the given weight and size. Density follows the card's design, which is 150 points high at 2×, so I use h / 75. I floor that at 0.5 so a very short buffer does not collapse the dust and wave geometry.

The backdrop writes straight into the int array. For everything drawn on top I want Skia, not hand-rolled rasterising. Rather than paint on a separate surface and copy back, I pin the array and install it as an opaque Bgra8888 bitmap. On little-endian that byte order matches 0xAARRGGBB ints, so Skia draws onto the backdrop in place. Skia may leave bytes in the alpha position, and the contract is 0x00RRGGBB, so after every paint I mask each pixel with 0x00FFFFFF. Text goes through the font outline as a path, with x rounded half-up and the baseline rounded. This keeps glyph placement the same whenever the layout gives the same numbers.

Some choices are fixed by the pieces I compose. The backdrop's frame index is ms × 30 / 1000, floored. The wave runs on seconds since 2001, offset by `HubWave.UnixTo2001`. Its accent comes from the lead palette in a fixed order: the waiting-permission accent if anything is waiting, else the error accent if anything errored, else the thinking accent. The wave is stroked only when there are at least two points and its alpha is positive. Two callers need trimmed looks. The panel look leaves out the dust. A ribbon composition of false leaves out the wave, while null or true keeps it. With no hub at all, only the backdrop is painted.

For change detection I hash the masked buffer's bytes with `HashCode.AddBytes`. The first paint always counts as changed, and every later paint compares against the last hash. A hash can collide in rare cases, and I accept that in exchange for not keeping a second copy of the frame. The exit strip uses the exit hub's lead palette, or the reference palette when there is no lead. It holds the drift still when `HubDrift.AnyWorking` is false for the activity. It lays out the headline with `exit.ExitLine` and applies the same alpha mask.

The test should build a small state from a grid with one session waiting for permission and one idle. It should paint a hub tile of a realistic phone size, for example 420 × 152, and check two things: the first paint reports a change, and the buffer holds more than a handful of distinct colours, so the composition really drew something. A second paint with the same state and time should probably report no change, which is worth checking too.